The bag size (180 cells), the highest item plus level (+9), the map level range (1 to 22) and the number of quick slots (16) are typed as bare numbers throughout the character save/load code and the item rules: drops, links, shops, forge, enchanting, fishing, professions, skill books and experience jars. If one of these limits changes, every copy has to be found by hand, and a missed one silently drops items or clamps values wrongly. Each limit should be defined in one place and used everywhere, with no change to current behaviour.

Today CharacterSheet has each limit written inline. On load it clamps MapLevel to 1..22. It keeps an inventory stack only when its slot is at least 0 and below 180, the item exists and the count is positive. It clamps equipment Plus to 0..9 and reads at most 16 quick slots. On save it walks indices 0..179 and writes 16 quick-slot strings. The rule classes repeat the same numbers: range guards like index < 180 in the shop, forge, profession, skill training and experience jar code, full-bag scans in the lens, fishing-book, bait and jar searches, and Math.Clamp(…, 0, 9) for plus levels in drop rolls and item links. The forge compares target > 9 to report MaxLevel.

None of this is broken at the moment. The cost is that the values depend on each other with nothing tying them together. If the save writer and loader ever disagree on 180, stacks in the extra slots are lost on reload. If the forge cap and the link clamp disagree on 9, a legitimately upgraded item would be shown at a lower plus. Since I can't grep reliably for "9", the safest fix is to give each limit a name and have every site refer to it.

I plan to put each constant on the type that owns the concept: Inventory.Size for the bag, ItemInfo.MaxPlus for plus levels, MapLevels.Min/Max for the map range, and QuickSlotData.Count for quick slots. A per-instance property such as a capacity on the inventory object might look tidier, but EnchantRules uses relational patterns (targetIndex is >= 0 and < 180), and those need a compile-time constant. So these have to be const, not static readonly or instance members. Keeping them const also lets every call site keep its current shape, so each edit is a plain substitution.

The values must stay exactly 180, 9, 1..22 and 16. The bounds keep their current form throughout: slot 179 is accepted, 180 is rejected, and a plus of 9 passes while the forge refuses to go past it. The Math.Min on the quick-slot count stays as well, so a short saved list is still read safely. Many comments still quote the literal numbers ("0..179", "180 is the bag's cell count", "+9"). They stay accurate for now, but they probably deserve a look so they don't drift if a limit changes. Other files that hardcode these limits, such as UI code or the Inventory class itself, probably need the same treatment and still need checking.

Tests should pin behaviour, not the refactor. A save/load round trip should keep a stack in slot 179 and drop one claimed at slot 180. Equipment saved with Plus 12 should load as 9, and one with Plus -1 as 0. MapLevel 0 should load as 1 and 30 as 22. The save should always produce 180-slot coverage and exactly 16 quick-slot entries. The forge should report MaxLevel for an item already at +9, and a drop entry with PlusMax 12 should never roll above 9.